Several test classes each carry their own copy of the same lobby steps: one player challenges another with white's colour, the other accepts, both game starts are checked to stop at the play session, and moves are sent the way the play session would send them. The copies have drifted. Some check only the exception type, others the full stop, and they differ in how they pick out the challenge. I want one shared set of these steps that every test uses, so each game start is checked the same strict way and future fixes land once.

This app-level test class has three private helpers for these steps. AssertGameStartStops checks that an exception is a TypeInitializationException whose message names a particular type and whose stack trace runs through LWPlaySession..ctor and LWSessionManager.HandleStartGame. StartGame sends a rated five-minute challenge with white's colour, waits for it on black's side by ChallengerId, accepts it, and expects that stop twice while AppDriver.Until spins for 3000 ms. Then it waits for the game to appear in the watcher's list. Move builds a CBMove from two square names and sends a SessionAction with 150 centiseconds and an empty previous move.

The broadcast tests, the Elo test and the framework watch test each do the same things inline, with weaker checks. Some assert only the exception type. Some also check for LWPlaySession..ctor. Some pick the challenge with Any() and Single() rather than by challenger. The broadcast tests also keep their own Move, and it is more general because it takes the time and the previous move and returns the move. That is four copies of one protocol, checked three different ways.

I'm moving all of this into LobbyTestServer, which every one of these classes already uses through its static import or by name. AssertGameStartStops moves there unchanged. StartGame takes the minutes, a rated flag and a wait time. Move is the broadcast version, so its callers keep their signature. Here, the existing move becomes a call with first.Id, 150 and a new CBMove(), which is what the local helper sent. The one in-file check after a manual AcceptChallenge now calls the shared assertion.

The shared StartGame waits with Pump, which is Looper.MainLooper.RunUntil, and not with AppDriver.Until. I still need to check that AppDriver.Until does nothing beyond running the main looper that the stop depends on. If it also drives activity state, the exceptions might surface differently here. The watcher-list wait after the start stays on AppDriver.Until, so that part is unchanged. The shared helper keeps the ChallengerId filter, which is stricter than the Any()/Single() form in the other tests. That matters when a player holds more than one challenge. The broadcast tests pass 1 minute for unrated games, and that still goes through the minutes argument. Moving Move and StartGame means their home needs ChessFrameWork and System.Linq, and the square lookup is written in full as ChessFramework.ChessRulesTests.Sq. The broadcast class can then drop its ChessFramework using.

Every test that starts a game now asserts the full stop, with the type name in the message and both stack frames. If one of the weaker call sites ever hit a different initialization failure, it will now fail loudly, which is what I want. The existing tests carry the proof. The watch test checks that the e2-e4 move arrives, the notation check reads "1. e4", and the Elo and broadcast tests check that they find their games. So I just need to run the full suite and confirm that nothing regressed with the stricter assertion.